In the surface popup, changing the contour interval while the contours toggle is on can throw a null reference error if nothing has been assigned to the surface's contour-generation callback. The interval change should be recorded without crashing, even when no generator is set.

When the contour distance changes, the handler returns early if `_contoursToggle` is off or if the stored `ContoursIntervalRange` already equals the new value. Otherwise it saves the new interval in `SurfacePopupUserSettings` and calls `GeologicalSurface.GenerateContours` directly. Since `GenerateContours` is described as a callback, it is probably a delegate field or event rather than a method. If no one has subscribed, it is null and the direct call throws. That leaves the popup half-updated: the interval is already saved, but no contours are regenerated.

The smallest fix is a null-conditional invoke. It keeps the saved interval and skips generation when no handler exists. The other option, making sure something always assigns `GenerateContours`, depends on wiring elsewhere that I would still need to check. Whether other call sites invoke it directly also still needs a look. A test should set a new interval with the toggle on and `GenerateContours` null, and confirm that no exception is thrown and the interval is stored. A second test should confirm that an assigned handler receives the toggle, `loadingBar` and the surface.